Code and stored data that still use the older diff-action names (None, Replace and Unknown, from TextUnDiffStrategy) do not fit FormFieldDiffAction. Those names should keep working as the same values (0, 4 and 5), while the enum's serialized names stay as they are.

FormFieldDiffAction declares Insert = 3, ReplaceText = 4 and ReplaceValue = 5, and its value 0 is Unspecified. Code written against TextUnDiffStrategy used None for 0, Replace for 4 and Unknown for 5. One option is to rename every caller, but I would rather add None, Replace and Unknown as members that equal Unspecified, ReplaceText and ReplaceValue. That way older call sites keep compiling and the numbers stay the same. Each alias gets an OriginalName with PreferredAlias = false, so protobuf formatting and reflection still prefer the current names such as REPLACE_TEXT.

There are pitfalls with duplicate enum values. Enum.ToString on 4 may give either ReplaceText or Replace, so nothing should depend on that string. A switch that lists both a name and its alias, for example ReplaceText and Replace, probably raises a pattern-already-handled error. New switches such as the one in FieldHtml should use only the current names. Tests should check that each alias equals its current member, and that protobuf JSON still writes and parses the canonical names.